The playback stream filter no longer builds: it still uses `PlaybackStreamState.Unwatched` and imports the `GameManagment.EventArgs` namespace, and both seem to no longer exist across the project's shared types. It should compile again and still list only streams the player has not seen yet.

Right now the method fills `_streamsForShow` by going through `_streams` and keeping each entry whose state equals `PlaybackStreamState.Unwatched`. Across the codebase the shared types have probably moved on. Many files drop now-unused usings, including `GameManagment.EventArgs`. `ResourceFlowType.Generate` became `Add`. So the enum member for a stream the player hasn't seen is probably `New` now, and this file no longer compiles. I'll change the comparison to `PlaybackStreamState.New` and drop the stale `EventArgs` using. I still need to confirm nothing else in this file depended on that namespace.

I'm keeping the filter's shape as it is: a fresh dictionary that copies key and state for matching entries. Only the member name it checks against changes. I should also check that `New` means what `Unwatched` used to mean and isn't a separate state next to it. A test should pin down that only `New` streams end up in `_streamsForShow` and that streams in any other state are left out.